Several collision handlers in the Gold pickup script cast the result of Instantiate to GameObject even though the call already returns that type. The redundant casts clutter the code and draw analyzer warnings. Remove them with no change in behaviour.

In the Gold script, three collision branches each spawn the particles effect and then pass the result to Destroy with a two-second delay. Each one writes (GameObject)Instantiate(particles, ...). That cast is only needed if particles is declared as a plain Object. I'm fairly sure it is a GameObject field, since the other scripts touched alongside this one drop the same casts and the "as GameObject" forms. If so, Unity's generic overload Instantiate<T>(T, Vector3, Quaternion) already returns GameObject and the cast does nothing. I still need to confirm the field's declared type before removing the casts, because with an Object field the code would stop compiling.

I'm not rewriting the three copies into a shared helper. The goal is a small cleanup, and the duplicated branches are a separate concern. Behaviour shouldn't change: the null check on particles stays, the spawn position and rotation stay, and Destroy still gets the same instance. A test should show that each pickup path still spawns exactly one particle object and that it is gone after two seconds.